The bet-cycling helpers `next_bet` and `previous_bet` are hard to read. Each one looks up the level's minimum and maximum bet index several times inside a single long conditional. The wrap-around rule gets lost in that line. I'd like these two helpers to read clearly, with the bet they return unchanged.

Right now `next_bet` takes the bet's index plus one. If that index is above `max_bet_index[row(level)]` or below `min_bet_index[row(level)]`, it returns `bets` at the minimum index, otherwise `bets` at the new index. `previous_bet` works the same way in the other direction and wraps to the maximum. Both helpers repeat the table lookups and `row(level)` up to three times in one ternary. That makes the wrap rule hard to check and easy to get wrong if someone edits one copy and not the others. I'll read the minimum and maximum into locals once at the top of each function, so the conditional reads as "outside [min, max] → wrap".

This is purely a readability change. The comparisons stay strict in the same places and the wrap targets stay the same. It only holds if `row(level)` has no side effects, which I should confirm. I'm keeping two separate functions rather than merging them into one helper with a step argument, because the wrap target differs and the two are clearer apart. Tests should pin down the cases that matter: the normal step inside the range, stepping past the top wrapping to the minimum, stepping below the bottom wrapping to the maximum, and a bet whose index lies outside the level's range going to the minimum for next and the maximum for previous.